The black fade panel shown during state transitions is called "Ztml" (BlackZtmlPanelGui, ZtmlPanelGui) in its type names and in the states' accessor method. The name is unclear and tells a reader nothing about what the panel does. I want every state and the state machine to refer to it by a name that says it is a shading overlay. Runtime behaviour must not change.

Right now the puzzle state keeps a readonly field named after the BlackZtmlPanelGui type. It fills that field in its constructor through BlackZtmlPanelGui.Find() and returns it from the overridden GetBlackZtmlPanelGui. The level menu, store, main menu and hog states follow the same pattern. The base state has a virtual version that returns null. The state machine calls it to Show the panel when it leaves a state and to call OnUpdate on it each frame. The hog state also holds a plain ZtmlPanelGui, which it passes to HogFxManager and HogController. I'm renaming the types to BlackShadePanelGui and ShadePanelGui, and the virtual method to GetBlackShadePanelGui. I'm not adding a new abstraction.

Every override has to change together with the base virtual method. If I miss one, C# fails the build. The old override has no virtual method left to override, so that state cannot quietly lose its fade. The local variables in the state machine get renamed to match. The phase name WaitingForBlackZtm and the method of the same name still carry the old word, so I still need to check those. The type definitions, the HogFxManager and HogController parameter types, and any scene or prefab references to the components also need a look. The build should pin all of this down. The last check is a manual transition from the puzzle state to confirm the black panel still shows and fades.